When a plane picks up a shield or magnet while the same one is still active, the effect ends when the first pickup runs out, not a full duration after the second. A repeat pickup should reset the clock, so the shield's protection and the magnet's wider pickup radius last their whole time from the latest pickup.

PlayerState turns these effects on through SetShieldActive and SetMagnetActive, each given a duration. With the shield on, PlayerHealth.playerCanTakeDamage is false and shieldObj is active. With the magnet on, the collider in state.box has a radius of 10, and it drops back to 2 when the magnet ends. The symptom suggests that each call probably starts its own timer and nothing cancels the earlier one. The first timer then switches the effect off on its original schedule, even though a later pickup should have kept it running. I would rather have a second call replace the pending expiry, by stopping the old timer or keeping one end time, than stack another timer on top. That keeps a single place where the effect ends. Whatever the first timer does exactly still needs a look in PlayerState.

The test should boot a run and wait until the plane can take damage, so the spawn invulnerability does not hide the result. It then grants both effects for 2 seconds and grants them again after 1 second. At 2.5 seconds, which is past the first expiry but before the second, it should still find the plane unable to take damage, the shield object active and a radius of 10. After that it should see both effects end, with the radius back at 2.